PyPI versions with a post-release segment, such as "1.0.post1", are currently treated as unstable. Under PEP 440 they are final releases and should be reported as stable. Pre and dev releases, such as "1.0rc1" or "1.0.post1.dev1", should stay unstable. Without this, legitimate final releases get excluded or mislabelled.

The stability check on the parsed PyPI version type is `IsStable`. Right now it returns true only when `PreType`, `Post` and `Dev` are all null. That means any post-release is counted as unstable. PEP 440 treats a post-release as a final release, a later fix on the same release line, so including `Post` in the check is wrong. The fix is to drop `Post` from the condition, so that only a pre-release type or a dev segment makes a version unstable. I am not changing ordering or parsing, only this property. I'll add a comment there so nobody puts `Post` back.

The edge case that matters is a post-release that also has a dev segment, like "1.0.post1.dev1". It must stay unstable because `Dev` is set. The test should cover four cases: a plain release "1.0" is stable, "1.0.post1" is stable, "1.0.post1.dev1" is not, and "1.0rc1" is not. Callers that filter on `IsStable` will now include post-releases. That is the intended behaviour, but those callers probably deserve a quick look.